The screenshot capture in the book reader leaks memory. Each time a region is captured, a temporary GDI+ bitmap is created and never released. Repeated screenshots build up unmanaged memory and GDI handles. The capture should release its temporary resources while still returning the same image.

The method builds a Rectangle `refrec` scaled by `Scale` from the source rectangle. It allocates a 32bpp ARGB `Bitmap` of that size and draws `bit` into it through a `Graphics` that a using block disposes afterwards. It then returns `bitmap.ToBitmapSource()`. The intermediate `Bitmap` is never disposed, so its GDI+ memory stays around until the finalizer runs, if it ever does. During a session with many captures that adds up.

The fix is to wrap the `Bitmap` in its own using block, nest the `Graphics` block inside it, and call `ToBitmapSource()` before the bitmap is disposed. This only works if `ToBitmapSource` copies the pixels and does not keep a reference to the GDI bitmap. That needs a look, because a lazy wrapper would break once the bitmap is disposed. The null path for `bit` does not change. A test should capture repeatedly and check that the returned image keeps the scaled size and its content after disposal.